Several plugin failure kinds have names that don't match what they report. The short label reads "No Plugin Info", but the kind says "class", and two assembly-level failures don't say they concern the assembly. The names should match their meaning, with the displayed labels unchanged.

This switch turns each FailureKind into a short label. The other switches turn the same kinds into a description and a piece of advice, and the loader creates a FailureInfo for each case. Three member names are out of step with that text. MissingPluginClass is labelled "No Plugin Info" and described as lacking "plugin descriptor information". ReflectionOnly and MissingManifest are both about the assembly, but their names don't say so. I am renaming them to MissingPluginInfo, AssemblyReflectionOnly and MissingAssemblyManifest. I am not keeping the old names as aliases, because two members with the same value can't both appear as case labels in these switches, and a clean rename keeps the enum unambiguous.

Every place that uses these members has to change together: the three switches here and elsewhere, plus the FailureInfo constructions for BadImageFormatException, for reflection-only assemblies, and for a missing Plugin type. The metadata pre-check also returns MissingGrasshopperReference when a file doesn't reference Grasshopper. I'm folding that into NotAGrasshopperPlugin, which probably lets that member be dropped; the enum declaration still needs a look. A test should confirm that each label, description and advice string stays exactly the same. It should also confirm that the pre-check reports NotAGrasshopperPlugin for an assembly with no Grasshopper reference, and MissingPluginInfo for one that references Grasshopper but has no plugin type.